Tapping the stun skill's slot on the skill panel always starts choosing an enemy to stun, even when the hero's config marks that slot as locked. A locked stun skill should do nothing when tapped, so a player cannot use a skill they have not unlocked.

Right now SkillTapped only checks whether skills[slot] is STUN and, if so, sets EnemySelectionMode on the FightController. The lock state is never consulted. HeroConfig holds four per-slot flags, skill_1_locked through skill_4_locked. I gather them into a small array indexed the same way as skills, so slot 0 maps to skill_1_locked, and I require the slot to be unlocked before entering selection mode. StunSkill.InitDungeon already receives a locked flag, but reading it from there would couple the panel to skill internals. Reading Player.Instance.HeroCfg directly is simpler and matches where the test toggles the flag. I also update the class summary to mention the lock.

Separately, StunSkill's step now skips its decrement on the step right after the stun is applied, so that first step counts as a turn sat out. The dungeon test changes to match. It then sets skill_2_locked, calls SkillTapped(1), and asserts that EnemySelectionMode stays false.